In the lobby, a machine's downloaded files can't be removed to free space, and its download bar only updates on entering the lobby, so it stays stale when a download starts or ends. Players want a long press to delete a machine, and the bar to follow downloads live.

Right now LobbyMachines reacts only to OnClick, which calls GameController.SetMachine with the machine number. Whether the downloading bar shows is decided in OnLevelWasLoaded, so it runs only when the lobby loads. A download that starts or finishes while the lobby is open leaves the bar wrong. I'll record Time.time in OnPress when the press begins. On release, if it has been held at least 1 second, I call MachineDownLoader.DeleteMachine(machineNumber). I still need to check whether OnClick also fires after a long press. If it does, a delete would also try to open the machine.

For the bar, I'll subscribe to EventManager.DownloadingEvent in OnEnable and unsubscribe in OnDisable, so disabled or destroyed buttons don't leak handlers. The handler just calls OnLevelWasLoaded(0) and reuses the existing logic. I'm not writing a second path from the event's machine and started arguments. DownloadingEvent and DeleteMachine probably need adding or checking elsewhere. A test should pin that a press of 1 second or more deletes, a shorter press doesn't, and the bar updates on both download start and stop.